In the designer for the IncrementalLoader control, local variables holding the cast component have misleading names, `defaultControl` and `panelMessager`, that look left over from other controls. They should be named for what they hold, so readers aren't confused about which control the designer serves.

In `GetDesignTimeHtml`, the designer casts `this.Component` to `IncrementalLoader`, stores it in `defaultControl`, and calls its `GetDesignTimeHtml`. The template-group code casts the same component into `panelMessager` and passes it to the `TemplateDefinition` for "LoadingTemplate". Neither name describes an incremental loader. `panelMessager` in particular suggests some other control type, which makes the designer harder to read and to trust.

I'll rename both locals to `incrementalLoader` to match the cast type. Each lives in its own method scope, so reusing one name causes no clash. This is a rename only: the casts, the `TemplateDefinition` arguments, the "LoadingTemplate" strings, the `true` flag and the returned HTML wrapper all stay the same. Nothing outside these locals refers to them. No new test is needed; existing designer behaviour, especially that the template group still exposes "LoadingTemplate", should still hold.